Scheduling or editing an appointment from the three schedule pages only writes it to the device calendar and the local appointments list and cache. Nothing reaches the server. As a result, appointments vanish after a restart and cannot later be deleted server-side. New appointments should be created on the server, and edits should update the existing server record. If the server refuses, nothing is saved locally.

Right now the view model builds an AppointmentModel from the form and the event being edited, carrying over fields like amazeCheckList and appointmentReview. It then checks calendar permission and syncs to the device calendar. Finally it stores the appointment in the list and its cached response, and no server call happens anywhere in that path. The fix is to serialize the appointment with Newtonsoft's JsonConvert and send it through ApiManager.Invoke before any local step. A new appointment is posted to URLManager.GetAppointmentsUrl(userId). An edit is put to that URL plus the appointment's id, chosen by IsFromEdit. I use the server's returned AppointmentModel from here on rather than my local object, because only the server assigns the id. Later deletes and edits depend on that id.

If Item2 of the response is false, I simply return before touching the calendar, list or cache. That way a failure leaves no half-saved state. I am assuming ApiManager already shows the error to the user; that still needs a check. The user stays on the third page. Tests should cover several things. A created row holds the right scheduledTime, providerId and reason. An edit keeps the same id while updating reason and time. A deleted appointment disappears from the server. Updating an appointment the server no longer has surfaces "No such appointment." and leaves the user on AppointmentSchedulePage3. Importing a calendar event should also create a server row.